The decimal precision settings have been reduced to a smaller set: quantity, unit cost, cost summary and short percent. The resource grid in the cost item screens still formats its columns with the old precisions (cost total, cost control, percent) and with a per-unit currency format. The grid should follow the new settings. Waste percent should follow the short-percent setting. Quantities, rates, fuel, tax, utilization and the cost and billing columns should follow the cost-summary setting, shown as plain currency where they are money. When a user changes these settings, the resource grid should pick up the new digits like the rest of the application.

The method that builds the resource grid registers each numeric column with a DecimalPrecision and a FieldFormat. It does this through SetupResourceColumn or SetupResourceColumnWithSummary, against either mResourceCostFactory or mResourceFactory. Today it draws on three precisions. DefaultQuantity, ProductivityFactor, FuelConsumption, UtilizationCount and the hour and utilized-period columns use CostTotal. MinorityGoalAllowance, SalesTaxRate, the three unit costs, the three billing rates and AmountPerPeriod use CostControl. WastePercent uses Percent. The money columns are also formatted as CurrencyPerUnit. None of this matches the reworked controller. Its GetPrecision maps Quantity, UnitCost, CostSummary and ShortPercent to the matching AppConfiguration values. The allocation and pay item code is moving from Dollar, DollarPerUnit, UnitPage and Percent to that same vocabulary, and the update handlers now test DecimalPrecisionSettings.CostSummary, UnitCost and ShortPercent.

So the cause is simple: this grid still speaks the old precision names. I am bringing every numeric column here onto the new set, so the grid reads its digits from settings the user can still change. WastePercent goes to ShortPercent with FieldFormat.Percent, which matches what the allocation percent columns now use. Every other numeric column goes to CostSummary. Text and check columns such as CurrencyString, FuelType, PeriodType and IsTaxStandard carry no precision and stay as they are.

The code does suggest a finer split. DecimalPrecision.Quantity exists and could serve DefaultQuantity and the utilization counts. DecimalPrecision.UnitCost exists and could serve UnitCost, the scaled unit costs and the billing rates. I am deliberately putting the whole resource grid on one setting. These columns never had a dedicated quantity or unit-cost precision before, since they were split between two cost precisions. Tying them to CostSummary gives the grid a single knob and keeps its columns visually consistent. I still want this choice reviewed by whoever owns the precision settings. A user who sets unit cost precision and expects it to reach the resource unit cost column may be surprised.

The money columns drop CurrencyPerUnit for plain Currency. The unit of measure already has its own column, UnitOfMeasureString, so the cell does not need to carry it. CurrencyPerUnit is probably on its way out along with the old per-unit precisions, but that needs a look before I rely on it. The currency shown should still come from the column's currency, which the controller's FormatInfo carries. The summaries passed to SetupResourceColumnWithSummary keep their fixed strings: "{0:n}" for the counts and hours, "{0:c}" for AmountPerPeriod. Those footers therefore do not follow the new setting. I leave that as it is here, but it is worth noting.

Other places still need checking. Any remaining callers that pass CostTotal, CostControl, Percent or CurrencyPerUnit will stop compiling if those members are removed, and the project build will list them. This form's handling of DecimalPrecisionUpdated, if it has any, should test CostSummary and ShortPercent rather than older flags, so that the grid refreshes when those settings change. The controller's Changed event forwards AppConfiguration.Instance.DecimalPrecisionUpdated, so columns registered through the controller should refresh on their own.

A test should pin down a few things. With CostSummaryPrecision set to some value, UnitCost, BillingRate1 and HoursPerPeriod should display exactly that many decimals. UnitCost should display as currency with no per-unit suffix. WastePercent should display as a percent using ShortPercentPrecision. After the cost summary setting changes and the update is raised, the grid should reformat without being rebuilt. A value with more digits than the setting should round for display, while the underlying value is unchanged.